The custom battle editor has several faults around the player unit and selection. The Delete player and Delete target buttons do nothing. Shift- or Ctrl-clicking a unit that is already selected selects it twice, so Swap faction makes two units, and Swap throws when the player is in the selection. Save also writes the preview unit that follows the mouse. Loading while a player is placed can leave an extra player. A player placed on a horse or elephant rises when his helmet changes. Each action should affect exactly the placed objects the user means.

The delete buttons are wired in the same setup block as the flag and unit settings buttons, but nothing is attached to them. Clicking them should clear whatever preview is following the mouse and destroy currentPlayer or currentTarget. I call DestroyCurrentPreview first so no half-placed ghost is left behind. Destroy on a null reference is harmless in Unity, so pressing the button with nothing placed needs no guard.

Selection and swap are the next issue. The Shift/Ctrl path adds hit.transform.root.gameObject to selectedUnits and passes the whole list to SelectUnits, so the same unit can appear twice. I make the array passed to SelectUnits distinct. That is the smallest change and it leaves the list-building logic as it is. The swap loop skips objects through isObject but treats the player as a normal unit. The player's id is -1, and the lookup for the other side has nothing for that id, so it throws. I skip data.id == -1 there and the player keeps his faction. A test should place a knight and a player, click the knight, then Shift-click the knight again and Shift-click the player, and swap. It should expect exactly "-1/Blue" and "1/Red".

Save enumerates every CustomBattleEditorUnit, and that includes whatever sits in currentPreview. I filter out members of currentPreview, allowing for currentPreview being null. The load path destroys the placed units but keeps currentPlayer pointing at a destroyed player. Probably something later, such as the player type switch, recreates a player from that stale state, and that gives the duplicate. Setting currentPlayer to null while clearing should stop it. The test should save with a preview under the mouse, switch the player to red, load, and expect ids -1 and 1 only.

For the mounted player, the code that creates the player for placement creates him through Armorizer.CreatePlayer but never sets playerHasHorse, playerHasElephant or lastDifference. The next equipment change then adds the height offset again. I set those three values right after creation, reading GetHeightDifference from the Animal when a mount exists and using 0 otherwise. The test should place a horse-mounted player, choose a helmet, and check he stays at ground plus 1.2.